When a graph shares an axis with a sibling graph, slot assignment takes the sibling's channel count from its channel order. If that order is missing or out of step with the sibling's actual series, the count is wrong and slots misalign. The count should reflect the series the sibling really holds.

Right now, in the slot assignment of GraphView, siblingChannelCount is set only when HasSharedAxis() is true and every link from owner through GetSiblingGraph(), GetData() and GetChannelOrder() is non-null. It then reads the Count of that channel order. The channel order is probably a separate, derived list. When it is null, the count silently stays 0. When it lags behind the sibling's data, the count is off. Either way our slots may overlap the sibling's. I want to count the series the sibling actually holds, which is seriesById, and drop the GetChannelOrder link from the guard.

Graphs without a sibling must still get a count of 0, so the owner, sibling and data null checks stay. The callers of GetChannelOrder in other places still need a look to see whether they carry the same mismatch. A test should pin down that, with a shared axis, the sibling count equals the number of series in the sibling's data even when no channel order has been built. It should also check that a graph with no sibling still gets 0.